Across the lab object scripts, the per-axis rotation settings on link targets (xRevType, yRevType, zRevType) are written as bare integers, 1 and 2. A reader has no way to tell what each number means, and nothing stops an out-of-range value. The settings should be written by meaning wherever they appear, so the link setup reads clearly and stays consistent across every tube, hose and similar object.

In this test-tube script each link target is built the same way. The first two set yRevType to 2, alongside a vertical tolerance that depends on mlType. The third sets xRevType, yRevType and zRevType all to 1 and is matched without a collider trigger. The nearby comment even says "rotation checks set to 1", which tells the reader nothing about behaviour. The same pattern repeats in the other tube scripts, the hose script and the filter script. The Lab3D namespace has a RevType with named members: DingDian for the fixed case the code writes as 1, and HuaDong for the sliding case it writes as 2. I'll assign those members directly.

I'm assuming the rev-type fields are now typed as Lab3D.RevType. If so, integer assignments would no longer compile, so every caller has to move at once, including the files not yet touched. The underlying values of DingDian and HuaDong need to be checked against 1 and 2, so that any serialized data or code that compares numerically keeps working.

Keeping plain int constants would also name the values, but it would still accept any integer. The enum makes the compiler catch a wrong value.

A test should check that each object's link targets keep the same axis behaviour as before, as in this script: fixed on all three axes for the third target, sliding on y for the first two.